The report's entry date-time filter (ReqDtaHraEntradaIni / ReqDtaHraEntradaFin) misbehaves when only one end of the range is given and the other holds a "blank" date-time that sorts below the blank sentinel value, rather than being exactly equal to it. In that case the one-sided filter for "start only" or "end only" is not applied, and the report is not filtered as the user asked. A bound should count as empty whenever it is NULL or at or below the blank value. Then a single filled bound always narrows the results. The same fix is needed wherever this SQL text is built.

The procedure builds a T-SQL script as a string in AV11SQL. For the entry date-time range it emits IF blocks, and the nearby comment says at most one of them runs. The "Ini only" block applies when @ReqDtaHraEntradaIni is not NULL and is greater than @ValorDateTimeBranco, and when @ReqDtaHraEntradaFin is NULL or exactly equal to @ValorDateTimeBranco. The "Fin only" block mirrors this. So a bound counts as "filled" when it is strictly greater than the blank value, but counts as "empty" only when it is NULL or exactly equal to it.

Those two tests do not cover every value. A bound that is not NULL but sorts below @ValorDateTimeBranco is neither filled nor empty. This can happen if the caller sends a minimum date that differs from the sentinel. When that happens, neither one-sided block fires, even though the other bound is clearly set, so the user's single date limit is dropped. What the remaining branches do with such a value still needs a look, but the one-sided cases are plainly wrong.

I want "empty" to be the exact complement of "filled". Changing the equality on the opposite bound to <= @ValorDateTimeBranco does this: a value is now either NULL or at most the blank value (empty), or greater than it (filled). I prefer this to changing the ">" test on the filled side, because that test already expresses "a real date was given" correctly. The alternative of normalising parameters before the IFs would mean more generated SQL for the same result. The comparison against NULL still goes through the explicit IS NULL test, so NULL handling is unchanged.

The same SQL generation exists in another source file with the same two conditions, and both must change together or the two builds will behave differently. A test should cover four cases for each one-sided branch: opposite bound NULL, equal to @ValorDateTimeBranco, strictly below it, and a real date above it. In the first three, only the one-sided filter should apply. In the last, neither one-sided block should run. The test should also confirm that a real start and end date together still reach the two-sided path, not a one-sided one.